This file carries using directives for namespaces it no longer uses: Infrastructure.Calculations, Infrastructure.Infractructure.Services and Shared.Infrastructure.Os. They add noise, cause IDE warnings and make the file look tied to modules it doesn't touch. It should import only what it actually uses.

The header pulls in FendeVan.Core.Infrastructure.Calculations, FendeVan.Core.Infrastructure.Infractructure.Services and FendeVan.Shared.Infrastructure.Os. As far as I can tell, nothing in the file resolves a type or extension method from them. The likely cause is leftover imports from earlier refactors. Sibling files in this cleanup drop similar dead usings, Calculations among them, so I'm doing the same here. I'll remove only those three and keep the rest. The duplicate FendeVan.Core.Models.Constants import looks odd, but I'll leave it for now.

The risk with removing usings is extension methods. If any call in the body binds to an extension from one of these namespaces, the build breaks, or overload resolution quietly picks a different method. I still need to search the file for extension calls and confirm it compiles cleanly. The build is the test that matters here. Behaviour should not change, so the existing tests only need to keep passing.